Generated Visual Basic code is broken in two ways. First, Visual Basic output is chosen only when a project's output language key is exactly "vbnet", while the key we want projects to use is "VB", so those projects silently get the C# snippets instead. Second, AST nodes of the default Class kind get no Id member and no backing fields for their properties, because only non-terminal nodes receive them, so such nodes probably come out incomplete. I want "VB" to select Visual Basic output, and every non-interface node to get its id and storage, with generated code that compiles in both languages.

Right now IsVisualBasic compares the project's OutputLanguageKey exactly and case-sensitively against "vbnet", and that one check decides which text snippets get spliced into bodies such as the id provider types and GetChildren. In the node declaration builder, both the Id member, which returns a constant from the id provider type, and the backing fields for properties are gated on astNode.Kind == AstNodeKind.NonTerminal. Interface nodes are meant to have properties without storage, but that condition also leaves out Class nodes, and Class is the default kind.

There are two separate causes. The language key the generator expects does not match the key we want projects to carry, so a project marked "VB" quietly falls through to the C# snippets. And a Class node ends up with property accessors but no field behind them and no Id, which probably breaks the generated code or at least makes it useless.

For the key, I will switch the single comparison to "VB" and keep it exact. I could accept both spellings or compare case-insensitively, but the comment on IsVisualBasic and the one over the snippet selection both promise an exact key, and one accepted value is easier to reason about. The comment over the snippet selection has to be updated to name "VB". For the node kinds, I will change the condition to Kind != AstNodeKind.Interface instead of listing Class and NonTerminal. The intent is "everything except interfaces", and this form also covers any kind added later. The comment about which nodes get backing fields needs the same correction.

Edge cases: any key other than "VB" still gets C#, including "vbnet" now, so existing projects using the old key will have to change. The Id constant is named EscapeId(key) and has to match a const field in the id class. The comment says a node without an id gets no constant there, so that still needs a look for Class nodes. In the compile test, the id class's lookup members rest on hidden snippets. So I will build it with CreateAstNodeIdClassDeclaration, clear its base types, and drop every member that is not a CodeMemberField, so only the id constants go to the compiler.

The tests switch their language data, provider choice and Roslyn compilation branch from "vbnet" to "VB". The compile test gains a Label node of the default kind with a String property, declared alongside the trimmed id class, so the new Id and backing field must compile in both languages. The GetChildren test should assert that the node text contains "result.GetEnumerator" exactly when the language is "VB". That pins down that the key really selects the Visual Basic snippets and is not just accepted by the VB compiler.